The vendor library that the watch-interface controllers depend on now ships under a new root namespace, DORDARIO_Lib, in place of CASIO_Lib. The app will not build against it until every controller refers to the new namespace. This covers the Rangeman controller as well as its siblings for GShock, StepTracker and MudMaster. Behaviour must stay exactly as it is: the same events wired, the same running-mode checks, the same token handling on disconnect. The work is only a rename, and its purpose is to keep the app building against the current library.

RangemanIFController reaches into the vendor library in three ways. It imports the library namespace. It holds singleton references to RangemanIF and BLEManager. It fully qualifies most of the library's types with the namespace prefix: TideData, RouteData, the event-args types, LogHeaderInfo, LogData, PointMemoryData, WatchData and ConnectionState. The library's RunningMode checks through Library.Instance are qualified the same way. Once the library moves under its new root namespace, every one of those references breaks. The fix is mechanical: swap the namespace everywhere it appears.

I can't simply change the using directive. Much of the file names library types by their full path, and it has to. SyvoVik.Rangeman.Native is also imported, and it defines types with the same names, such as LogData and PointMemoryData. The handlers build module-side objects of those types from library-side objects of the same name. Dropping the prefixes would make those names ambiguous or quietly bind them to the wrong type. So I keep the full qualification and only change the root. The comparisons against RunningMode.HawaiiQaMode and RunningMode.AdobeQaMode stay unqualified, and they should keep resolving through the using directive once it names the new namespace.

The field mCasionLibIF has a name tied to the old vendor, so I rename it to mDordarionLibIF. I keep the extra "n" so it stays consistent with the StepTracker and MudMaster controllers. That field is the one the constructor subscribes through for tide, route, route-clear, route-cancel, log header, log-and-point-memory and transfer-progress results. Each of those subscriptions and each call site must move to the new name together, or the build fails. mBLEManager keeps its name, and only its type changes. I will search the file for any use of the old name I might miss, such as the shutdown path or the app-date helper.

I must not disturb the details that carry behaviour. Callback tokens are 1 for a route send, 2 for a route clear and 3 for a cancel. Library calls are marshalled onto the main thread through Device.BeginInvokeOnMainThread. The identifier "virtual_watch_identifier" is substituted in HawaiiQaMode or when the identifier is null. Any ConnectionState other than Connected or Connecting maps to Disconnected. Only an Unconnected state triggers doDisconnectCallbacks. The watch's home-time info is used only while BLEManager isn't Unconnected. All of these stay exactly as they are, with just the enum's namespace updated.

The sibling controllers need the same treatment: GShockIFController (including the CityData and LocationManager fields and Log.Debug calls), StepTrackerIFController, MudMasterIFController, and probably others I still need to check. Platform projects, package references and any reflection or string lookups that mention the old namespace also still need a look. A text search for "CASIO_Lib" and "Casio" across the solution should come back empty when I'm done, apart from anything deliberately left alone.

For verification, the main check is that the solution compiles against the renamed library with no leftover references. Beyond that, a test should confirm that the controller still subscribes to every library result event. A fake OnRouteDataResults should clear token 1 and forward a result with progress 1.0. A simulated Unconnected state change should still fail any pending route send, clear or cancel. A route progress value of 45 should still arrive at the module as 0.45.